Column selection for fragment requests is unreliable. A request that selects no schema attributes loads no columns at all, when the caller's own column list should be what it loads. A caller that asks to keep the security columns still gets them suppressed. Callers across the code base name many column-selection options, and each should yield the columns its name promises.

Today SetColumnExpressionTable fills the column expression table from the schema only when All or Basic is set. It adds AdditionalColumns only when the List bit is present. An option value carrying neither All, Basic nor List therefore produces an empty selection, and the caller's column string is silently dropped. I am widening that check: when no schema attributes are chosen, the column list becomes the selection. I prefer this to forcing every caller to OR in List, because many callers pass a bare option.

For security columns, the constructor taking a class and an option is the place to clear SuppressSecurityColumns when the option carries the security bit. That bit includes List, so those columns are still selected. The flag should stay as it is for every other option. The tests on S.Person with "Name AS N" should pin down several cases. The empty option and a list-only option both give just N. A Basic-plus-List option gives ID, N and Name. All gives ID and Name without the alias. Only the security option leaves suppression off.